The waypoint option resolver reports "nothing to show" in two different ways. A missing ETA, speed, bearing or distance comes back as an empty value, and an unknown custom property comes back as "not found". The route-level resolvers are meant to share one convention, so anything reading these values currently has to tell several absent states apart. I want every case where a waypoint has no value to give one single "no value" result, the same one the route resolvers give. Custom properties should be read through the same property-bag lookup the route resolver uses.

Right now the waypoint resolver returns OptionValue.Empty in several places. FormatEta does so when the target is null or has no Eta. FormatSpeed does so when there is no Leg, when the leg has SpeedErrored set, or when the speed has no value. FormatBearing does so when there is no Leg, and the distance formatter does so when the distance is invalid or has no value. The custom-property fallback at the end of key lookup is different: it uses Properties.Contains and GetValue, and it returns OptionValue.NotFound when the key is missing. That gives two absent states with no clear reason for the split. The route resolvers are moving to OptionValue.Disabled and to HasAttribute/GetString on their property bag, and the waypoint resolver has to follow or it will disagree with them.

I will return OptionValue.Disabled in every one of those branches, and I will read custom properties through HasAttribute and GetString. I could keep Empty and have callers map it, but then every consumer would carry the mapping, and the route and waypoint paths would still drift apart. A single value at the source is simpler. None of the branch logic changes. FormatBearing still has no error or HasValue check, only a null-leg check. Custom properties are still checked after every built-in key, so a property named like a built-in key is never reached. FormatSpeed still treats an errored leg as having no value rather than showing a stale or zero speed.

Other code probably still compares against Empty or NotFound, and I still need to look for it in the consumers. The Resolve doc comment on the route resolver should describe the new result. Tests should pin down Disabled for a null target, a missing ETA, a null leg, an errored speed, a missing speed, and an invalid or valueless distance. A custom property that exists should return its string, an absent one should return Disabled, and a custom property shadowed by a built-in key should return the built-in value.